Log files come out with scrambled names: the timestamp is first, then the configured log name, then ".txt", instead of the configured name followed by the timestamp. The logger should name each file as the configured name plus the timestamp plus ".txt", both when it starts a file and when it rolls over.

When CurrentFilePath is empty, and again when objFileInfo.Length exceeds m_MaxFileSize, the logger builds the file name with string.Join(m_FileName, timestamp, ".txt"). Join treats its first argument as the separator, not as part of the text. So m_FileName ends up between the "yyyyMMdd_HHmmss" timestamp and ".txt", and the name starts with the date instead of the log prefix. Files then don't group under their prefix, and the extension is glued onto the name text rather than following the timestamp directly.

The intent is plain concatenation, so string.Concat with the same three arguments is the fix. Interpolation or a format string would work too, but Concat is the smallest change. Both branches must change together, or rolled-over files would still be misnamed. A null m_FileName is treated as empty by Concat, so no new failure appears there. A test should check that a new file and a rolled-over file are both named as m_FileName, then the timestamp, then ".txt", in that order.